In the lookup-table viewer, when I type a new row into the blank line at the bottom of the grid (a code in one cell, then a name in the other), the value never reaches the underlying table under Mono. The grid shows what I typed, but the table stays empty or gets nulls, so lookups against it fail. Also, if the cursor is still on the blank line when I import a CSV, the imported grid does not list every row. Typed rows should be stored exactly as entered, and an import should show all rows, whichever cell is current.

The grid's cell-value-changed handler creates a table row when the edit is on the new-row line. It then copies the cell's Value into the table column, which it looks up by name because a column drag moves the index. On Mono, a value typed into the new-row line does not show up in Value until after this event. So the table gets the old empty value, and the grid and table disagree. A cloned copy of the cell does carry the typed value. I'll read through the clone when OwningRow.IsNewRow is true and keep reading Value directly everywhere else. That way ordinary edits to existing rows behave exactly as they do now. I'd rather do this than commit the edit early or defer the copy to a later event. It keeps the fix inside the one place that already does the transfer, and it doesn't depend on event ordering that may differ between runtimes.

The import path rebuilds the grid in RefreshDataGridView by clearing and recreating the columns. If the current cell is still on the new-row line, the grid probably keeps the last added row as its new row, so one imported row ends up hidden. Setting CurrentCell to null before clearing the columns avoids that. The same reset also covers any other refresh that happens while the user's focus is on the blank line.

The test should type "kg" into Code and then "kilogram" into Name on row zero of an empty Units table. It then checks that the table has exactly one row with those two values. After that it moves the current cell to NewRowIndex, imports a CSV through the file dialog, the confirmation and the column-mapping wizard, and asserts that the non-new grid rows read kg, g, t, lb in that order.